Looking up measurements by id behaves inconsistently. Find skips ids it cannot match, but when it is given more than 5000 ids it hands them to FindMany, and FindMany throws on the first missing id. A large lookup containing a stale id therefore fails, while a small one succeeds. Both paths should skip missing ids and return the measurements that exist. The SQLite tests should pin this down directly on FindMany, with a missing id in the middle, instead of needing thousands of fabricated ids. They should also keep passing now that a new SQLite database is built from the model.

Today the repository test checks the large-lookup path by building a list of ten real ids plus 5000 ids from 100000 upward. That forces Find past its threshold into FindMany, which throws on an id it cannot find. I want FindMany itself to skip missing ids, as Find already does. Then the test can call FindMany directly with ids[0], 99999 and ids[5] and expect exactly ids[0] and ids[5], in that order. The order matters because I am not sorting the result any more. I will also put 99999 into the small Find call, so that both paths are covered for a gap between real ids. The single-measurement test will read its measurement through FindMany(id).Single(), so that the full load of geometries goes through the same method.

The database is now created by the SQLite provider services from the store model, and no migration SQL generator is registered for SQLite. The first test should keep its checks on the index count and the single __MigrationHistory row. I am dropping the assertion that compares GetDatabaseName against the file; that helper probably no longer fits, and I need to check whether anything else still calls it. I will leave the shared Spectrum and Coat helpers working by fully qualifying Range and Toner, which are probably ambiguous now because of a new using.

In the tag test, measurement B carries a tag name that A has already introduced. I will run context.VerifyTags on B before saving it, so the test exercises saving a measurement whose tags have been matched against stored ones. I still need to confirm what VerifyTags does with "red" when it already exists. The tag counts asserted further down should stay unchanged.